Calling AddRange on our observable collection while it is bound to a UI view breaks. The single notice it raises lists several added items, and bound views reject that. AddRange should work with bound views and still raise just one change notice per call.

Right now AddRange suppresses per-item notices while it appends. It then raises one NotifyCollectionChangedEventArgs with action Add, carrying the whole added list and no starting index. Bound views generally accept only single-item Add notices, so a multi-item Add is rejected. Supplying a starting index would not help, because the notice would still carry several items. Going back to one notice per item would defeat the point of the class. A Reset notice tells listeners to re-read the collection, and bound views accept it for any number of items, so I'll raise Reset instead.

Listeners lose the list of new items, so any handler that reads NewItems needs a look. The local added list may be left unused. An empty input still raises the notice. The class summary and inline comment should say Reset. The test should check for a single notice, that its Action is Reset, and that Count is 3.